IC_ComboBox is described as a text field whose value can be typed or picked from a list of choices, but today it only accepts typing. Its stored choices are never shown, so users cannot pick from them. Tapping the field should show the choices, and picking one should fill in the value.

Right now IC_ComboBox derives from EditText. SetAdaptor only stores the array in _choices, and nothing ever reads it to show a list. The class does what an EditText does plus the TextChanged forwarding, so the "picked from a list" half of its own summary is missing. The direct fix is to base it on AutoCompleteTextView, which is an EditText subclass that already has adapter-backed dropdown behaviour. Typing, _maxLength handling and the TextChanged hookup should carry over unchanged. I'd rather do that than build a popup by hand.

SetAdaptor then builds an ArrayAdapter over _choices using the stock SimpleDropDownItem1Line layout. By default AutoCompleteTextView only suggests once the user types, so both constructors also hook Click to ShowDropDown. That way a tap reveals the full list. One edge case is a click before SetAdaptor has run, when there is no adapter yet; that needs checking. Callers that treated the control as a plain EditText probably still work, but they're worth a look. A test should confirm that choices appear on tap, that selecting one sets the text and fires cmboxTextChanged, and that typing still works.